The bridge method that pushes a level's challenge info to the Scaleform UI stores its nine values in locals named arg1 through arg9. These names don't say which value is a challenge type, a quantity or a completion state, or which challenge slot each belongs to. That makes the call to "set_chalenges" hard to check against what the UI expects. The code should read clearly, and what gets sent to the UI must stay exactly the same.

In get_challenges_info, three calls each go to Player.get_challenge_type, get_challenge_quantity and get_challenge_state, for indices 0, 1 and 2. The results land in arg1 to arg9 and are passed in that order to UImovie.Invoke("set_chalenges", ...). The order is three types, then three quantities, then three states. The generic names hide that grouping. A reader has to trace every assignment to confirm that the argument order matches what the UI side expects.

I'll rename the locals after their role and slot index: type0 through type2, quantity0 through quantity2, state0 through state2. Keeping the index as a suffix means each local matches the index passed to the Player getter. I'm leaving the Invoke order, the "set_chalenges" string (misspelling included, since the UI probably looks it up by that exact name) and the Debug.Log line untouched. I'm not switching to a loop or an array. Invoke takes the values as separate arguments, and building an object array would add indirection for no gain. While I'm in the file, get_skinName has a local used only once, so I'll pass Player.SkinNames[Id] straight to Invoke.

This is a pure rename with no behavior change. An out-of-range Id still fails the same way, and I'm not changing that here. The useful test is that, for a given scene and level, the UI still gets the same nine values in the same order, and that get_skinName still sends the same string.